When these code tables are mapped through a shared alias instead of as their own tables, each caller has to pass an explicit exclusion flag. Otherwise EF migrations try to create or alter tables that belong elsewhere. The aliased mode should leave these tables out of migrations by default. An explicit choice should still win.

Today, `PostalNumberConfiguration.ApplyConfiguration` applies the entity configuration and then calls `ToTable` with `tableName ?? "PostalNumber"`. It passes `excludeFromMigrations ?? false` to `ExcludeFromMigrations`, so a null flag always keeps the table in migrations. That default is fine for a context that owns the table. It is wrong when the context only reaches the code table through an alias. There the table should normally be excluded, and every caller has to remember to say so. I want the null fallback to depend on the alias mode.

I'll add an optional `enableCodeTableAlias` parameter defaulting to false and use it as the fallback for `excludeFromMigrations`. A non-null flag still wins. With the parameter at false, existing callers keep today's behaviour. Batch, Country, PLUCode, Cashier, Register, Inventory, Clerk, EANCode, ItemGroup and OrderBook get the same parameter and fallback so their behaviour matches. The doc comments on these methods should mention the new fallback. Call sites that build aliased contexts probably need to pass the new flag, and I still need to check them. A test should pin down three cases: null flag with alias on means excluded, null with alias off means included, and explicit false with alias on stays included.